The opt-in settings screen crashes if a customer has not loaded yet, including when loading failed and the failure was only reported. Reading or toggling the general or promotion opt-in throws, and saving tries to send opt-ins that belong to no customer. Before a customer loads, both opt-ins should read as off and toggling should store nothing. Saving should still update push notification settings and refresh, but skip the opt-in update.

Today IsPromotionOptinEnabled and IsGeneralOptinEnabled read and write straight through _customer, so any binding read or toggle before a customer has loaded dereferences null and throws. The existing comment even records this for the promotion opt-in. The save routine then calls UpdateOptIns with those same getters, so it throws too, or it would send values that belong to nobody. I make the getters return false when _customer is null and turn the setters into null-conditional assignments, so a toggle stores nothing. A null-conditional assignment needs a recent C# language version, which I still need to confirm the project targets. The setters still raise the property-changed notification, so a bound toggle is told to re-read and snaps back to false instead of showing a state that was never stored.

In the save path I guard UpdateOptIns on Customer being non-null, which is probably the public wrapper over _customer and still needs a look. UpdatePushNotificationsSettings and the forced UpdateCustomer(true) refresh still run either way. I leave the per-step failure reporting as it is. Tests should cover four things: reading both opt-ins with no customer gives false, setting them with no customer does not throw and still reads false, saving with no customer never calls UpdateOptIns but still updates push settings and refreshes, and with a loaded customer the values pass through unchanged.